The batch-execution tool still refers to the old Torlafen-prefixed core namespaces and types. The rest of the code base is moving to the Alfa naming, so this file needs to follow. Otherwise it will not build against the renamed libraries. Behaviour must not change: the same job class lookup, error message, exit code and argument handling.

Right now BatchExecutionManager imports TorlafenCore and TorlafenInterfaceCommon and derives from TorlafenInterface. In Execute it looks up the job class as a TorlafenClass through ms.FindClassByName. If no class is found, it writes an error through TorlafenCore.Tr.Translate and returns 1. Argument parsing collects the trailing options into a TorlafenStrArray. Other files in the same effort now use AlfaCore, AlfaClass, AlfaStrArray and so on, and QuanoLix types are being renamed as well (for example AlfaStrArray appears qualified with QuanoLix elsewhere). The Torlafen identifiers here will therefore stop resolving once the libraries are renamed.

I plan a purely mechanical rename. The using directives become AlfaCore and AlfaInterfaceCommon, the base class becomes AlfaInterface, and the three type references in Execute and argument parsing switch to the Alfa names. The fully qualified Tr.Translate call changes from TorlafenCore to AlfaCore. The translated message text itself, including the "Briritor class" wording, stays exactly as it is, because it is probably a translation key and changing it could break lookups. I am not introducing aliases or shims; the other files rename outright, so this one should too. A test only needs to confirm the project compiles and that an unknown jobclass still logs that message and returns 1, with trailing options collected from index 2 onward as before.